The nearest-PPU helper in the vcamera script is hard to read. It seeds a variable with a value that is thrown away, reuses that one variable for two different meanings, and calls LINQ through long static-method syntax. The same helper in the other camera scripts needs the same tidy-up, and the PPU it picks must not change.

Right now `ProxmitPPU` assigns 60f to `temp` and overwrites it at once with `Screen.height / (cameraSize * 2)`. It then orders `ppusList` by descending distance from `temp` through `System.Linq.Enumerable` calls and assigns the `Last()` result back into `temp`. The lambda captures `temp` while `temp` is also the target of that assignment. It still works because `Last()` enumerates before the write happens, but the reader has to work that out. The fix is one well-named local for the screen PPU, plus extension-method syntax with a `using System.Linq` directive. I'm keeping the descending-order-then-`Last` shape rather than switching to a min-by search, because tie handling depends on it: `OrderByDescending` is stable, so when two entries are equally close, the one later in `ppusList` wins. The `(float)` cast isn't needed, since `cameraSize` is already a float.

`PixelDensityCamera` and `BasicCameraFollow` have the same helper, so they get the same change. A test should check that 1080px with a size of 8 still returns 64, and it should cover a tie between two list entries.